The test helper that waits for a condition takes an optional extra status string that only gets appended to the timeout message. It clutters both the helper and the copy test's call. Drop it, so that a timeout reports only the collected messages.

Meldungen.WartenBis pumps the message loop with Application.DoEvents and sleeps 10 ms per pass until the condition holds or 30 seconds pass. It then asserts the condition. The failure text joins Texte with " | " and appends the optional stand parameter. The only caller I know of is Kopieren in Form1Tests. It builds stand by concatenating lblStatus.Text, the dgvStatus row count, btnKopieren.Enabled and tmrZähler.Enabled. That string is evaluated once, at call time, right after PerformClick, so it shows the state before the wait and says little about why the wait timed out. That looks like leftover debugging.

I'll remove the parameter from the signature and from the assertion message and keep the loop and timeout as they are. Kopieren has to drop its second argument, and I'll check the project for any other caller that passes one. Making the string lazy is another option, but the messages in Texte already carry the useful trail. The existing copy tests should still pass unchanged.